The grow monster panel has two problems. Opening it can fail when a monster that cannot grow further already has a tag in the tags dictionary. The sacrifice XP counter also animates wrongly when the target is lower than the current value, or when a frame's step rounds to zero, so it can drift away from the target or stall.

When the panel builds its tags, the loop over SceneManager.Inventory.monsters adds the "GROW_MAX_BAND" label for every monster that is not growable. It calls tags.Add without checking the key. If an earlier pass has already tagged that playerMonsterNum, probably for a different reason, Add throws on the duplicate key. I'll skip non-growable monsters that already have a tag. That keeps the earlier label instead of overwriting it with the indexer, which seems the intended priority.

In the XP animation, prevSacrificeXp always grows by Mathf.FloorToInt(step). That has two faults. It only ever counts up, so when sacrificeXp is below prevSacrificeXp (for example after a sacrifice is deselected) it moves away from the target. At a low step, such as a high frame rate, the floor is zero and the value never moves. So I'll take the sign from comparing sacrificeXp with prevSacrificeXp and step by at least 1 using Mathf.Abs. The existing snap logic, which fires within two steps, should still stop the value overshooting or oscillating. Tests should cover a decreasing target, a step below 1, and a monster that already has a tag.